The audit screen's Open tab is tied to an enum value named "Created", and a comment has to explain that Open means Created. The adapter similarly uses a "NotStarted" status where the UI talks about open audits. The naming should match what users see, so that the Open tab and open audits use the same term across the code and need no translating comments.

Right now AuditActivity treats AuditListType.Created as the Open tab. It compares SelectedFilterType.FilterType against Created to decide which tab gets the top-bar colour and which turns grey (191, 191, 191). OpenContainer_Click also sends Created to SelectFilterCommand. The class summary and the inline comment in the PropertyChanged handler both have to spell out that Open and Created are the same thing, which means the names have drifted apart. I'm renaming the enum member to AuditListType.Open rather than keeping a comment-documented alias, because the alias is exactly the confusion we want to remove. The adapter gets the matching rename: AuditStatus.NotStarted becomes AuditStatus.Open, and its layout choice stays item_audit_not_started.

Renaming the enum members means every other reference has to change with them. That includes AuditViewModel's default filter, SelectFilterCommand handling, and probably any filtering or mapping code, all of which still needs a look. If these values are serialized or mapped from API strings by name, a rename could break parsing, so I need to check that. A test should pin two things: selecting Open sets SelectedFilterType to AuditListType.Open, and an audit with AuditStatus.Open still maps to the not-started item layout.